In QuestionAnswerViewModel, the factory method that wraps an answer model takes a parameter named just `a`, which says nothing at the call site or in the body. It should be named for what it is, an answer, so the code is easier to read and maintain. Behaviour must stay exactly the same.

GetAnswerViewModel takes an Ixrelio.Common.Model.Answer called `a` and passes it straight to the AnswerViewModel constructor. It also passes the answer connection and disconnection callbacks, a lambda that removes the item from _Answers, and AddAnswerConnection. The one-letter name makes the method harder to read. This is a readability fix, not a bug. I'm renaming the parameter to `answer` and updating its single use in the constructor call. The rest of the call stays as it is.

GetQuestionViewModel just above uses `q` in the same way. I could rename that too for consistency, but I'm keeping this to the answer method so the change stays small. The lambda in the body uses `x`, so `answer` doesn't clash with it. Callers probably pass the argument by position, so nothing else should need to change, though a quick search for a named-argument use `a:` is worth doing. No new test is needed. Existing coverage of loading answers should behave the same as before.